Sign-in against the authentication servers breaks in two ways. A user name or password containing a double quote or backslash produces a malformed JSON request body, so the credentials reach the server garbled. When the first configured server cannot be reached, sign-in fails instead of moving on to the next server in the list. Any password must be sent exactly as typed, must still be masked in the logged request body, and an unreachable server must simply be skipped.

Today the request body is built by hand with a StringBuilder. vivstrUser and vivstrPwd are appended between literal quotes with no escaping. A password such as cla"ve ends the JSON string early, so the server receives a broken document. Running both values through System.Web.HttpUtility.JavaScriptStringEncode fixes that. I prefer this over pulling in a JSON serializer, because the rest of the body, including the ivstrAtributoAVerificar splice built with Replace, stays as it is. That attribute text is still appended raw, which is worth a later look. The logging path also needs a change. It masks the password with a Replace on the raw vivstrPwd, but once the body holds the encoded form, a password with a quote would no longer match and would appear in the log. So the Replace has to search for the encoded string.

For reachability, request.GetRequestStream() throws a WebException when the host doesn't answer, and nothing around it catches that. The comment I'm adding assumes the surrounding code moves on to the next server when mblnIssueWithServers is false, so that flag has to actually reach false. Despite its name, the flag is set true after a successful write. I'll wrap the stream acquisition, write and close in a try, and set the flag false in a catch for System.Net.WebException only, so other failures still surface.

The test should put an unreachable address ahead of the working one and still expect three successful logins. It should also sign in with a password containing a quote, assert that this login is rejected, and check that the captured body holds the escaped quote.